The armor hit-testing code uses variable names that say the wrong thing. A value named as a fraction actually holds the segment's length in world units. The "best fraction" actually holds the nearest hit distance. A ray is called "bounds", right next to real bounds objects. A collider's bounds are labelled local although they are world-space. The comments have to correct the names, which makes the nearest-hit and metal-preference logic hard to review. I want the names to match what the values mean, with hit results exactly as they are today.

In the segment-versus-mesh searches, `maxFraction` is set to `segment.magnitude`. That makes it a world length, not a fraction. It caps the ray-bounds entry distance, it is multiplied by the triangle's parametric `fraction` to give `distance`, and in the second search it also guards against a zero-length segment and divides the segment to normalise the ray direction. `bestFraction` starts at `float.MaxValue` and is only ever assigned that `distance`. A comment already has to say it "holds the nearest hit distance found so far, not a fraction". A name that needs a comment to deny what it says is the problem I want to remove.

The ray built from `rayStart` and the segment is named `bounds`. It sits beside `rendererBounds` and `renderer.bounds`, and the call reads `rendererBounds.IntersectRay(bounds, ...)`, which looks like bounds against bounds. In the torso-relative code, `bodyContact.bounds` is stored as `localBounds`. Collider bounds are a world-space box, and the code itself passes the centre through `torso.InverseTransformPoint` to get local coordinates. So "local" misleads anyone reading the extents.

I considered two fixes. One is to compare in true parametric space, using `fraction` directly against a best fraction. That would change the meaning of the `0.0001f` tolerance in the metal-preference comparison. That tolerance is applied to world distances, and the worked example in the comment (0.2000 against 0.20005) is in those units. In fraction space it would scale with segment length, which is a behaviour change. The other fix is to rename. I am renaming: `segmentLength`, `bestDistance`, `segmentRay` and `worldBounds`. Every expression stays the same, so the arithmetic and branch conditions are untouched. I am also trimming the "not a fraction" wording from the comment, since the name now carries that meaning.

Several edge cases must come through unchanged. The second search still returns false when `segmentLength < 0.0001f`, before any division, so `segment / segmentLength` never divides by near zero. In both searches, a bounds entry farther than the segment length still skips the surface. The first search keeps the earlier triangle on equal distances, because the check is `distance >= bestDistance`. The second search still rejects a candidate farther than `bestDistance + 0.0001f`. Within that band it only lets a metal visible material replace a non-metal current one. I need to check that each rename is applied to every use, including the assignments after a hit is accepted. A missed one would fail to compile rather than change behaviour silently.

Related files get the same kind of cleanup. `metalIndex` becomes `hitSubmesh`, because it holds whichever submesh was hit before the metal check runs. `side01To11` becomes `sideOffset`, and `oppositeSide` becomes `alignedSide`. `ratioBaseline` becomes `startWorldRotation`. A doc comment is corrected from melee to projectile hits. A settle-time clamp and an impulse floor stop borrowing `LinearSettleSpeed` and use their literal 0.1 directly. The values stay the same and the shared name no longer hides them. None of these should alter results, so I am keeping them as renames and literal substitutions only.

Tests should show that behaviour is identical, not new. They should cover several cases. With two surfaces along one segment, the nearer hit wins and its point lies on the world segment. An exact tie keeps the first triangle in the first search. In the second search, a metal triangle within 0.0001 of a cloth hit takes over, while a cloth triangle at the same spot does not. A zero-length segment returns false. A surface whose bounds entry lies beyond the segment length is skipped. Running these before and after the renames, with matching outcomes, is the evidence I want.